The image preview in the main window only ever shows the selected file as it was decoded. There is no working way to zoom in or out, fit it back to the window, turn it left or right, trim it to the part currently zoomed into, or see which areas are blown out. Users want to do these from the preview's toolbar. The turn and the trim should stay with each image in the list, so re-showing it keeps them. A "Show light" toggle should mark near-white areas in red over the picture, and keep doing so after turning or trimming.

Right now, when an image is selected, the handler reads the frame for its size and metadata, then sets Image_source.Source straight from OpenSourceImageForUI(Image.FileName). Nothing about the item changes what is drawn. The decoded file goes to the screen as it is. So any rotation or crop has to be stored on the item and applied every time the preview is rebuilt. Otherwise it is lost on the next redraw.

I keep the state on T_Image itself: a Rotation in degrees and a Crop rect held as fractions of the width and height. Transform crops the decoded bitmap and then rotates it. Because of that order, the crop is always in the file's own orientation. In this file I replace the direct assignment with a small ShowSourceImage helper. It applies Image.Transform to the decoded source and then refreshes the light overlay. Selection, rotate and crop all go through it, so the overlay can't fall out of step with the picture underneath. I call ButtonShowLight_Checked with Nothing arguments rather than copying its body, because that handler already checks IsChecked and whether there is a source.

Zoom in and zoom out nudge Slider_zoom by one, and fit sets it to 1. I assume the slider's own bounds keep the value sensible; that still needs a look. Rotation wraps with Mod 360: left adds 270 and right adds 90, so the value stays in 0, 90, 180 or 270.

Crop is the subtle one. It keeps the centred 1/zoom of the current Crop rect on each axis, which is what the zoomed preview shows, and then resets the zoom to 1. Shrinking both axes by the same factor around the centre gives the same region whether or not the image is turned. That is why the crop can stay in file coordinates even after a rotation. Crops also compose, since each one works inside the previous Crop.

For the edge cases, every new handler exits when Image_source.Source is Nothing. ChangeImage_Nothing clears that source, so ListBox_ImageList.SelectedItem should be a real item whenever the source is set, though that pairing is worth confirming. Crop does nothing at zoom 1. Transform uses Math.Max(1, …) so a deep crop can't produce a zero-size region. ShowLight marks a pixel red only when all three channels are 250 or more, and makes everything else transparent. The info text and Slider_ImageSize.Maximum are still computed from the file's full frame, not the cropped result. Whatever saves or exports these images probably has to call Transform as well, or the turn and trim will exist only on screen. That also needs checking.

Tests should pin down a few things. Transform's output size after a crop, and again after a 90 degree turn, where width and height swap. Two successive crops at zoom 2 should leave a centred quarter-width rect. Rotation should wrap correctly in both directions. For ShowLight, a pixel at 250,250,250 should come out as opaque red, and one at 249 in any channel should come out transparent.